The config writer puts the emission settings in the wrong spot in the saved XML. The emission block is written directly under the local section, when it belongs inside the measurement section next to the test line. Also, the gas analyzer's lambda ratio values (BWCV, BOCV, BHCV, FWCV, FOCV, FHCV, PWCV, POCV, PHCV) are written onto the gas analyzer element itself instead of their own lambda ratios element. As a result, reading the saved file back at LOKALIS/MERES/EMISSZIO/GAZELEMZO/LAMBDA_VISZONYSZAMOK finds nothing, and emission settings do not survive a save and reload. The written structure should match the expected layout.

In the emission region of the writer, the code looks for an EMISSZIO element on localXml and creates it there if it is missing. The neighbouring sections, such as the test line (VIZSGASOR), hang off measurementXml, and the expected layout puts EMISSZIO inside MERES under LOKALIS. So the emission block is one level too high. Anything that reads LOKALIS/MERES/EMISSZIO either misses the data or finds an older, stale node that was never updated.

The lambda block has a second, plainer bug. The code selects LAMBDA_VISZONYSZAMOK under gasanalyzerXml and creates it if it is absent, but throws away the element returned by AddElement. Then all nine ratio attributes are added to gasanalyzerXml. The lambda element therefore ends up empty, and the GAZELEMZO node picks up BWCV…PHCV as attributes of its own. It looks like a copy-paste slip from the attribute lines above it, which really do belong on the gas analyzer.

The fix keeps the existing find-or-create idiom rather than restructuring it. EMISSZIO is looked up and created on measurementXml. For the lambda node, the result of AddElement is assigned back to lambdaXml, and the nine ratios are written to lambdaXml. The idiom already lets the writer update an existing document in place. Changing only the parent and the target element keeps that behaviour and leaves the other attributes on the gas analyzer alone, including COM_PORT and IP_CIM, which stay on gasanalyzerXml. I don't rebuild the whole emission subtree from scratch, because other nodes may hold data this writer does not own.

As for edge cases, a file already saved by the old code may still have an EMISSZIO directly under LOKALIS, and its gas analyzer may carry the lambda attributes. The new code won't clear those out. It simply writes the correct location, and the old leftovers stay behind, which is probably harmless, though whether they should be cleaned up needs a look. If the lambda node already exists, it is reused, so AddAttribute has to overwrite values rather than duplicate them. I need to confirm that against the extension method. The null case is already handled by the creation branch, which now keeps its result.

For tests, the existing config round-trip test should contain an EMISSZIO/GAZELEMZO/LAMBDA_VISZONYSZAMOK block inside MERES with a known BWCV value. It should then assert that LOKALIS/MERES/EMISSZIO/GAZELEMZO/LAMBDA_VISZONYSZAMOK/@BWCV reads back correctly. That covers both fixes at once: the emission parent and the lambda attribute target. The reader side should also be checked for the same paths. Because the emission code reads device members without null checks, the test setup has to include a gas analyzer device, or that region will throw.